In development mode, with no layout loaded, this material panel's paged list has no page template. Because of that, repopulating the material list cannot add pages, and the panel breaks. It should build a usable page itself so the panel works without its layout.

Right now Init does nothing. The panel relies on its layout to give behaviour.m_MaterialList, an XUIList, a m_prefabListItem. That template is a page holding an inner list of m_MaxItemPerList slots, and RePopulateMaterialList builds pages from it. Without the layout, m_prefabListItem is null, so no pages can be made. The other panels I'm fixing top up their fixed slot counts. This one has to create the template itself, because its pages come from a prefab and are not fixed items.

In Init, only when m_MaterialList is an XUIList and its prefab is null, I'll create an inactive "Page" GameObject with an XUIListItem and parent it under the list. Under the page goes a "List_0" XUIList with m_MaxItemPerList slots, each getting text 0 set to empty so the label exists. The inner list's name probably has to match what the population code looks up, which still needs checking. A layout that already has a prefab is left alone. A test should show that, with no layout, RePopulateMaterialList yields pages whose inner list holds m_MaxItemPerList slots.